Several identifiers across the codebase are misspelled. In the daily reward display, the local holding tomorrow's lives is spelled "liveTommorow". These typos make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

This method reads today's and tomorrow's diamond and life counts from DailyRewardManager.Instance into locals. It stores LivesTomorrow in a local named liveTommorow, with a doubled m. That local drives whether livesTomorrowText is active, since it shows only when the value is above zero. It also supplies the "+" label text. All of this sits inside the diamondTomorrow > 0 branch. The name is the only thing wrong. Correcting it to liveTomorrow matches the LivesTomorrow property and livesTomorrowText.

It is a method-local variable, so renaming every use in this method is enough. No serialized field or public member is involved, and the logic and conditions stay as they are. The same sweep fixes IsEnableProtobug to IsEnableProtobuf and onsetFinish to onSetFinished elsewhere. IsEnableProtobug touches a shared member, so its callers need a look. Here, the only check is that the project still compiles. No behavioural test applies beyond confirming the reward labels render as before.